Under Mono, the prerequisite list boxes in the Ufopedia entity view can throw an exception when the selection moves from an entity with many required techs, buildings, equipment or triggers to one with fewer. The lists should show the new entity's requirements without crashing.

Right now ListBoxBeginUpdate sets DataSource to null, and the refill code clears reqTechList, reqBuildList, reqEquipList and reqTriggList and then adds to them in place. After that the boxes are rebound to those same List instances. The comment on ListBoxBeginUpdate says clearing DataSource is what makes a rebind to the same instance take effect. On Mono that isn't enough. The list probably keeps the binding position from its old contents, and Mono's ListBox applies that position when the list is bound again. If the refilled list is shorter than that position, the rebind throws. isPrereqForList is still cleared in place in this block, and whether it gets a fresh list elsewhere is something I want to confirm.

The fix is to give each requirement list a new List<Entity> on every refresh, so no old position carries over. I'll keep nulling DataSource, since that still blanks the box while the lists fill, and update its comment to match. A test should select an entity with several requirements, pick a low item, then switch to an entity with fewer or none, and check that nothing throws and the new contents appear.